In WinScreen's ScrollText coroutine, the local variables are written with leading underscores (_timeElapsed, _time). That is the style used for fields, so the locals read as if they were class members. They should follow ordinary local naming, to match cleanup elsewhere, without changing how the text scrolls.

ScrollText declares _timeElapsed and _time as locals. It adds Time.deltaTime to _timeElapsed each frame and sets _winText's local Y to a Lerp from _offScreenY to _stopY by _timeElapsed / _time, until the elapsed time reaches 15. Real fields in the class, such as _winText, _offScreenY and _stopY, also use the underscore prefix, so the locals blur with them. I'll rename them timeElapsed and scrollTime. A plain "time" name is too vague, and scrollTime says what the duration governs.

This is a rename only. The 15-second duration, the strict less-than check, the WaitForEndOfFrame yield and the Lerp endpoints all stay as they are. The same underscore-local cleanup is going into SurfNazi.Carve and the Submarine coroutines. No test needs to change behaviour here; a check should just confirm the text still ends at _stopY after the scroll.